The property card and the clients' management form each carry their own copy of the rule for reading an amount the user types. The two could drift apart. Amounts should be read the same way everywhere, in the user's regional settings, with blank or non-numeric text counting as 0.

Today Ficha_Inmueble's private Importe takes a TextBox and parses its trimmed text with Decimal.TryParse, using NumberStyles.Number and the current culture. A failed parse leaves 0. Gestión_Clientes has a near-identical private Importe over a plain string. Two copies of one rule invite divergence, so the parsing should live once in Funciones_Globales as a public Importe(Texto As String), with the same behaviour. Gestión_Clientes's copy goes, and its calls probably resolve to the module function.

I keep the card's TextBox overload as a thin wrapper over Funciones_Globales.Importe(Caja.Text). That way its call sites in the sale and rent totals stay untouched. It also leaves the card's System.Globalization import unused, so that import can go.

Behaviour should be unchanged. A test should pin blank text to 0, non-numeric text to 0, surrounding spaces being ignored, and grouping and decimal separators following the current culture.